The energy acquisition item use-type enum has had its member renamed from Auto to Automatic, so the field page's auto-energy toggle no longer matches it. The toggle needs to line up with the new name again so it keeps reading and saving the automatic setting.

Right now IsAutoEnergyUse compares Game.Option.EnergyAcquisitionItemUseType against EnergyAcquisitionItemUseType.Auto. The setter stores Auto when the value is true and Manual when it is false, then calls SaveClientConfig at once. That member is now called Automatic, so the references to Auto have to follow. Another field page has the same toggle logic built on _optionModel, and it needs the same edit. I am keeping the current behaviour rather than redesigning the toggle. Any use type other than the automatic one still reads as off, and turning the toggle off still writes Manual.

Other related identifiers were renamed at the same time, for example RankingEventRankRecordType.FieldBossTimeAttack becoming TimeAttack. The remaining files probably still need a search for leftover old names. A test should check two things: setting the toggle true stores Automatic and saves the config, and setting it false stores Manual.